After the game restarts, a player who had logged in with Facebook is expected to be logged in again from her saved token, and the social leaderboard should list her Facebook friends' scores. Without this, players lose their session and friend rankings every time they relaunch.

The test suite already covers social scores within one session. It does not cover a restart: the app quits via OnApplicationQuit, the host is reset, and the game starts again. Two things have to hold across that gap. The saved login token has to bring Ann back so that FentazaSDK.IsLogin is true. Facebook also has to keep her as the logged-in user, so the social query can still find her friend. If either fails, the social board comes back empty or the player is logged out. I still need to check the start-up path and the Facebook session handling in the other files. I'll make whatever fixes they need there rather than in the test.

The test sets Ann's Facebook id to FB.TestUserId with friend id "2000", and gives bob the same friend id. It registers her, starts the "demo" scene, and logs her in with Facebook. It then quits, resets, and starts again. It asserts two things. IsLogin is true. The all-time social scores are exactly "bob:300", which shows friends are listed and Ann herself is not.